The tavla and king look choices each read their stored index from player preferences and fall back to the default look when the index is out of range. The same check is written twice, once for each game. The two copies could drift apart, and adding a third game's look would mean copying the check again. One shared fallback rule is wanted.

Right now `Pick<T>` always reads `ChoiceKey` and clamps the index: anything below 0 or at or past the array length becomes 0. `CurrentTavla` uses it. `CurrentKing` has its own getter that does the same clamp against `KingChoiceKey` and `KingLooks`. The helper can't serve the king look only because its key is hard-wired. So I'll pass the key in as a parameter. `CurrentTavla` passes `ChoiceKey`, and `CurrentKing` becomes a one-line call with `KingChoiceKey`.

I considered adding a second helper just for kings, or keying the helper off the element type. Both would hide the key and add more code than a plain string argument does.

Behaviour should stay exactly the same. A missing key still defaults to 0, and negative or too-large stored values still map to the first look. Since `Pick` is private, nothing outside this class probably needs to change.

A test should store an out-of-range value under each key, and the king key in particular, and confirm the default look comes back. It should also confirm that a valid king index doesn't change the tavla look.